The SiLA service location is built with a Windows-only trailing backslash on the folder name. On non-Windows hosts, where the test suite also runs, the backslash becomes part of the directory name, so the service executable path points to a folder that does not exist. Starting, killing and checking the service should use the real SilaService folder under the application folder on every platform.

Three methods build the service path the same way: KillSilaService, IsSilaServiceAlive, and the method that starts the service and returns a Process. Each calls Path.Combine(DATA_FILE_PATH.ApplicationFolderPath, @"SilaService\") and then adds Pelmemex.VelnoriaSilaDriver.Service.exe. On Windows the trailing backslash is just a separator, so this works. On Unix the backslash is an ordinary filename character, so the result is "SilaService\" followed by "/" and the exe name. The test harness prepends stub directories to PATH with a ":" separator, so it probably runs on Mono, and there this path is wrong. The fix is to pass the bare folder name and let Path.Combine add the right separator. That is simpler than switching to Path.DirectorySeparatorChar, and the result is the same on Windows.

IsSilaServiceAlive matches on Path.GetFileNameWithoutExtension of the exe, which does not depend on the folder, so the liveness check keeps matching by name. The start path is where the bad folder does real harm, because the executable is probably looked up under it. A test should check that the resolved exe sits directly under ApplicationFolderPath/SilaService on a Unix host. Other uses of @"...\" folder literals in the project probably need the same look.